The task chooser entry has fallen out of step with the reworked record hierarchy. The base record's parent-record property is now declared in terms of the general record base type. The other record classes now mark their grid-bound properties with a different column attribute. This entry still overrides the parent with the old edit-form type and still tags its columns with the old attribute. It no longer matches its base class, and its columns risk not being picked up the way task, objective and task-record columns are. The entry should match the other record classes, with the same column keys as today.

TaskChooserEntry derives from RecordEditForm and exposes a long run of display properties: ProjectName, EntryScore, DeadlineStatus, LowestAncestorPriority, AbbreviatedState, the "Name" combo, PriorityText, Deadline, Keywords, the target and deferred dates, AssigneeText and others. Each one carries a RecordDetailForm2 attribute whose string names the column. It also overrides ParentRecord with a return type of RecordEditForm. Elsewhere in the same rework, Objective, Task and TaskRecord now override ParentRecord, CopyShallow and CopyDeep with RecordBase return types. PropagateValues and PropagateRelatedProperties take RecordBase, and their column properties are tagged with RecurringCalendarEvent. So the abstract or virtual ParentRecord in the base now returns RecordBase. An override here that still says RecordEditForm no longer matches its signature, and C# will reject it.

The fix for ParentRecord is to change the declared return type to RecordBase and leave the getter body alone. Whatever it returns now is probably a RecordEditForm or a subclass, which should still convert to RecordBase. I considered keeping the narrower type with `new` to hide the base member, but that breaks virtual dispatch for anything that walks parents through a base reference. Covariant returns are not something the rest of the hierarchy relies on, so matching the base type exactly is the consistent choice. Callers that read TaskChooserEntry.ParentRecord and expect a RecordEditForm without a cast still need a look. They may need an explicit cast, as TaskRecord's setter already does with its ((RecordEditForm)this) form.

For the attributes, I swap RecordDetailForm2 for RecurringCalendarEvent on every property that has one, and I keep the key strings exactly as they are. Whatever maps columns by these keys has to keep finding "Name" on NameLevelExpansionCombo, "Focus", "ScoreText" and the rest. Putting both attributes on each property would double-register columns if anything scans for either one, so I replace them rather than add. Properties that carry no attribute today, such as the priority multiplier, stay untagged. Tagging them would add columns nobody asked for.

Some tagged members are setter-only, such as TargetEndDate, and several return constants like string.Empty or DateTime.MinValue. They keep their current bodies. Only the metadata changes, so any grid code that reads through reflection sees the same accessors as before. The ProjectName and FullProjectName getters that go through TextFormatter and StringDecoder stay untouched.

The other partial parts of TaskChooserEntry, and any subclasses that override ParentRecord or these virtual properties, need checking. A subclass that overrides ParentRecord with RecordEditForm fails to compile for the same reason. A subclass that re-declares an overridden property with the old attribute would probably expose a duplicate or stale key. I also want to confirm that nothing still looks up RecordDetailForm2 by type for this class.

A test should use reflection to list every public property of TaskChooserEntry that carries RecurringCalendarEvent. It should assert that the set of keys equals the set previously attached with RecordDetailForm2, "Name" on the expansion combo included, and that no property still carries the old attribute. A second check should confirm that ParentRecord, read through a RecordBase reference, returns the same object as before for an entry that has a parent.